When a set's member-property names are collected, the code tests and loops over the hierarchy's Levels collection, not its member properties. Property names come from the wrong place, or are missed entirely. Only a hierarchy's actual member properties should contribute names here.

Right now, for each set hierarchy whose Hierarchy.IsProperty is false, setHasProperties is set from setHierarchy.Levels.Count. The loop then iterates setHierarchy.Levels typed as ParserMemberProperty. Levels holds levels, not properties, so the emptiness check answers the wrong question. Typing its elements as ParserMemberProperty probably fails to compile or fails the cast at runtime. Other parts of the parser are moving to explicit accessors such as ParserMembers and ParserFunctions. The matching collection for properties is ParserMemberProperties, so I point both the Count check and the For Each at it. The inner loop over setHierarchy.Hierarchy.Levels is correct as it stands and stays.

A hierarchy with no member properties must now skip the loop even when it has levels. Property hierarchies stay excluded by the IsProperty guard. I still need to check that ParserMemberProperties is never Nothing, because Count is read without a null check. A test should use a hierarchy that has levels but no properties, and another that has properties, and confirm that only real property names come out.